When the old PELBETOR bin folder is missing, the Npgsql lookup in the old installation fails with an exception and the surrounding work stops. A missing old folder should instead count as "nothing found", so processing goes on normally on machines without a previous install.

Right now the oldNpgsql region logs CommonLocal.PathBinPELBETOROld and then calls Directory.GetFiles on it recursively, looking for nameNpgsql. If that directory isn't there, GetFiles throws DirectoryNotFoundException before lstFind.Any() is ever logged or checked. The code that follows already treats an empty lstFind as "nothing to do", so the simplest fix is to check Directory.Exists first and use an empty List<string> when the folder is missing. Everything after that stays as it is.

I'd rather guard with Exists than wrap the call in try/catch. A catch would also hide real problems such as access denied, and the missing folder is an expected case, not an error. The Exists check has a small window where the folder could vanish between the check and the scan, but I can accept that here. Other places that search PathBinPELBETOROld or similar paths probably need the same guard, so I should look for them. A test should confirm that a nonexistent path gives an empty lstFind, a false Any(), and no exception.